The 报文界面 (debug page) in the main window is only a row of captions. There is nowhere to type the maximum number of lines, the filter ID or the mask. Nothing lists the CAN frames the program receives, and the Apply and Clear buttons do nothing when clicked. As a result, the page can't be used to watch bus traffic.

The page should list incoming frames, newest first, up to a chosen line count. When Apply is pressed, it should keep only frames whose ID matches the filter under the mask. Clear should empty the list.

Today the form's layout holds only a flowLayoutPanel docked to fill the window. Inside it sit label_InterCAN, checkBox_Enabledisplay, label_Maxdisplayline, label_Filter, label_Mask, button_Apply and button_Clear. The two buttons have text but no Click handler. There is no field for the values the labels name, and no control to show frames in. The code-behind I am writing subscribes to ControlCANLayer.DataReceivedEvent and filters each line by its 帧ID. It reads numericUpDown_Maxdisplayline, textBox_Filter and textBox_Mask, fills listBox_Data, and provides button_Apply_Click and button_Clear_Click. None of those controls or wirings exist in the designer part yet, so the form can't compile or work until I add them.

I need one input control after each caption, in the same order, so that each sits next to its label in the flow. For the line limit I use a NumericUpDown rather than a TextBox. That way ShowLine can compare the list count against a decimal Value directly, with no parsing. I set Minimum to 1 so the list can't be trimmed to nothing, Maximum to 100000, and a starting Value of 1000. Because it is a NumericUpDown, it needs the ISupportInitialize BeginInit/EndInit bracket around its setup, as the designer normally emits. Filter and mask are hex strings, so plain TextBoxes fit. I give both the default text "00000000", which matches the code-behind's 0/0 starting state where every frame passes.

For the list itself, I could take it out of the flow panel and dock it separately. That would mean reworking the panel's Dock = Fill and the form's layout. Keeping it inside the flowLayoutPanel is less invasive. I add it last and put a flow break after button_Clear so it starts on its own row beneath the controls. I give it a fixed size of 1150 by 600 and turn on HorizontalScrollbar, because a received line carries an ID plus eight data bytes and can be wider than the list. All new controls use the same 10/5 margins and continue the tab order from 8 to 11.

The two buttons get their Click handlers hooked to button_Apply_Click and button_Clear_Click. The fields are declared alongside the existing ones. Whether checkBox_EnableLog, which ShowLine also reads, is already on the form is something I still need to check, since I am not adding it here.

The control names matter beyond compilation. The page test looks controls up by name: checkBox_Enabledisplay, textBox_Filter, textBox_Mask, button_Apply, button_Clear and listBox_Data. So these names must be exactly as the code-behind uses them.

That test should pin down the real behaviour. It opens the page through the main window's picture box and enables display. It sets filter 18FF0002 with mask 1FFF00FF, applies, and clears. Then it feeds three frames to the receive file, of which only 18FF0202 matches. It should wait until that frame shows up with its data bytes in order. It should assert that every listed line has an ID of the form 18ff0x02 with x being 1 or 2, and finally that Clear leaves the list empty.